The shared enum types that this data-helper class checks against (OutputSourceFileType, DataType, AuthorityType, CollectionIntervalType, ReportSettingType, SaveFileNameDateType, AccessCpuType, OwnUnitType, OtherUnitType, DifferentNetworkUnitType, SettingType) now use a different set of member names. Many comparisons and switch cases here still use the old names, so they no longer resolve and the project does not build. These helpers should compare against the current member names, so the code builds again and each check keeps testing the same condition as before.

The helpers in this class are mostly small predicates. Each reads a field from the setting data and compares it to one or more enum members. Examples are whether a logging layout's OutputSourceFileType matches a given source, whether an account's AuthorityType grants recipe or extended-event rights, and whether an access CPU is reached over Ethernet with another station as the own-unit type. Today they name members such as OutputSourceFileType.SavedByCPU, DataType.Long, DataType.Address, AuthorityType.LocalPort, CollectionIntervalType.Monitor, ReportSettingType.ProgressData, SaveFileNameDateType.PerTime, AccessCpuType.Ethernet, OwnUnitType.Direct and SettingType.allSetting. The enum definitions now carry different names, probably as part of a wider rename, so these references fail to compile.

The fix is to point each reference at the member that now stands for the same meaning: DataType.Long becomes DInt, Address becomes Binary, LocalPort becomes ReadWrite, Monitor becomes Normal, ProgressData becomes PresentData, PerTime becomes Condition, and allSetting becomes SettingType.None. For the access-CPU checks, AccessCpuType.Ethernet becomes Other. OwnUnitType.Other and OtherUnitType.Other become Ethernet, OwnUnitType.Direct becomes InternalEthernet, and the DifferentNetworkUnitType members move to Ethernet as well. I am not touching the numeric results: the data-size switch still returns 2 for the four-byte signed and address-format cases. The branching shape of each helper also stays as it is. Only the member being compared changes.

I could add aliases to the enums so the old names keep working. I won't, because the other serializer, detail-export and import code in the project is moving to the new names at the same time. Keeping two spellings per value would make the meaning of each comparison harder to follow. Rewriting the references in place keeps one vocabulary throughout.

Some mappings need care, because the new names don't line up one-to-one with the old ones. Two logging-layout helpers used to check different sources, SavedByCPU and LoggingFile. Both now compare against OutputSourceFileType.Saved, so they return the same answer. That may mean their distinction is lost, and it needs a look before it is relied on. In the different-network unit check, Direct and Other both become DifferentNetworkUnitType.Ethernet. That leaves a repeated condition and may no longer admit the former direct case. In the own-unit check, one clause compares OwnUnitType.Melsecnet alone and another compares Melsecnet together with OtherUnitType.Ethernet. That clause was already redundant and stays so. The Japanese comments still describe "Ethernet" and "other station" in the old sense, so a reader has to map them onto the new names.

Other code has to agree with these choices. The project-file writer maps AccessCpuType.Other to code 2, and it maps the OwnUnitType and DifferentNetworkUnitType members to fixed integers. The condition-detail exporter and the import checks use SettingType.None, DataType.DInt and AuthorityType.Administrator. If these helpers pick a different member for the same concept than those files do, saved projects and runtime checks will disagree. So I should confirm the mapping against the enum definitions and the serializer, not just against the code compiling.

Tests should pin down behaviour rather than names. A test should build access-CPU data with the Ethernet-style connection and the other-station own-unit type, and check that the station-number checks return true. It should confirm that a read-write account exposes BRecipe and BExEvent. It should confirm that the four-byte signed and binary data types both yield 2, and that a layout with PresentData is counted. It should also cover both logging-source helpers separately, so the collapse to Saved shows up if it changes results.